Add a test for an interrupted screw purchase. If the server never answers the purchase check, the check should resume after a restart once the player loads their profile. The player then gets the screws exactly once and is left with nothing pending.

Existing tests already cover unanswered logs being resent at the next start, but nothing pins what happens to a paid screw purchase whose check goes unanswered. In that case PlayerData.GetWaitingVerifyPurchase() reports one waiting purchase. I am not changing production code here. I want a test that fixes the expected behaviour across a restart, so a later refactor of boot or profile loading cannot silently drop a paid purchase. It has to go through a real restart: Game.Restart with the saved prefs, a fresh Backend that accepts purchase checks, the proxy set again, and Game.Boot. The resume is triggered by PlayerData.LoadProfile("alice"), as the profile list's Load would do, not by boot alone.

The test should assert four things, starting with the first request to "/giab.php". Its action is "continue", so it is not a fresh purchase. Its tokentimes is "1". GameManager.Screws ends at the starting value plus 1000, and the waiting count drops back to 0. Exact equality on screws catches a double credit. The cleared count shows the pending state is gone.